When the Jalrofen pusher fails, the only trace is a one-line Trace message with the exception text, and the failure while saving all data to the sync database leaves no trace at all. I want the full exception details on stderr so I can diagnose failures, for example under the test harness.

Right now the outer catch in the pusher loop passes only ex.Message to Trace.WriteLine. That drops the exception type, the inner exceptions and the stack trace, and nothing reaches the console unless a trace listener is attached. The write-all-data path is worse. Its catch around _syncDBContext.SaveChanges() catches Exception without binding it, clears _writeAllDataFlag and returns. Any database error there simply disappears.

I'll write the full exception, its ToString(), to Console.Error with a distinctive "DBGX" prefix so the lines are easy to grep for and to strip out later. In the second catch that means naming the exception. The existing behaviour stays as it is: the Trace line remains, and so do clearing the flag and the early return. A test could confirm that a forced SaveChanges failure produces a DBGX line on stderr and still clears _writeAllDataFlag.